Inserting, deleting or moving rows and columns in the grid does not reliably keep cell texts and column names with the rows and columns they belong to. After such edits, text stays at the old index or disappears. Cells and column names should travel with their row or column, so that lookups by name and by index stay correct.

As I read it, the row and column edit calls (AddItem, AddItems, RemoveItem, RemoveItems, MoveRow, MoveCol) probably change the counts or the order without shifting the stored cell texts and the column-name map with them. The fix belongs in the grid's storage: each operation should remap indices. Inserts push later rows down. Removals drop the affected cells and pull later rows up. A block move takes the moved range out and places it at the target. Column names need the same remap, so that get_ColOfColName and get_CellTextByName keep working. The return values also matter. AddItems and RemoveItems should report how many rows they inserted or deleted, AddItem should return the new index, and the others should return true.

The test should chain the operations and follow one marker cell the whole way. It checks that a removed row's text is gone and not left behind, and that a moved-from slot is empty afterwards. It also checks a two-column move that carries the named column to index 4. Because row positions now shift correctly, the SaveFile call in the example probably needs its row argument adjusted, so I will look at that too.